The video output route can corrupt or crash its MJPEG stream under load. Frames come in through a topic handler on one thread while the HTTP write loop dequeues them on another, and nothing coordinates access to the per-topic frame queues. A START that resets a topic's queue can also run while both of those are active. Concurrent enqueue, dequeue and queue replacement should not corrupt the queue, throw, or hand out a broken frame. The route has to stream reliably while frames keep arriving.

Right now `_frameBuffers` is a dictionary of topic to `Queue<byte[]>`, and it is touched from three places. START assigns a fresh queue for the source topic so that frames left over from an earlier START are dropped. The topic handler registered with `RouteHandler.RegisterTopicHandler` looks up the queue and enqueues the payload. The client write loop checks `TryGetValue` and `buffer.Count > 0` and then calls `Dequeue`. Neither the dictionary nor the queue is thread-safe. The handler probably runs on a message thread while the write loop runs as an async continuation, so these operations race. In the write loop, the count check and the dequeue both run unsynchronized against the handler's enqueue.

The fix I want is one lock on the `_frameBuffers` dictionary itself, covering all three sites. It has to cover both the lookup and the queue operation, because START swaps the queue instance. The write loop's check and dequeue move into a small `TryTakeFrame` helper. That keeps the lock out of the async method: the lock must not be held across `await stream.WriteAsync`, and C# won't allow an await inside a lock anyway. A `ConcurrentDictionary` of `ConcurrentQueue` was the other option, but replacing the queue on START would still race with a handler that already holds the old instance. One coarse lock is simpler, and contention is low because each section only does one dictionary lookup plus one enqueue or dequeue.

When no frame is available, the helper returns false with an empty array, and the loop carries on as it did before. A test should enqueue from several threads while another thread drains through the serve path and re-runs START. It should assert that no exceptions occur and that every frame that comes out is one that was put in.